When the skins tab is opened or scrolled, the category label never shows which category is in view; it stays blank or stale. The label should name the skin category currently scrolled to, so players can tell which group of skins they are browsing.

The scroll handler finds the page closest to the current position and derives _indexCat from _pages. It returns early if the index is negative, or if the category is unchanged and _skinCategoryText already has text. Otherwise it updates _prevIndexCat and stops. Nothing ever writes to the label, so it stays empty. Since it stays empty, the "already has text" part of the guard never holds, and the method probably re-enters that branch on every scroll.

The fix is to set _skinCategoryText.text right after recording _prevIndexCat. The guard already ensures _indexCat is non-negative there. I get the display name from Resolve<CMain>().ItemsData.Value.GetSkinCategoryName, passing _skinCategories[_indexCat].Category, so the name comes from item data and not from a hardcoded string. That relies on _skinCategories lining up with _pages by index, which I should confirm. Once the label is filled, the early-return guard works as its comment describes. A test opens the skins tab on the seeded data, which has one category, and asserts the label reads "Burgers".